Two problems in the inventory accessors. First, the open-unit inventory request formats its start and end dates with the current machine culture. On non-US locales this can produce separators or digits the server does not expect. The dates should always go out in a culture-independent form. Second, the facility inventory lookup ignores a successful response that carries a message. It also says nothing when the server returns any status other than success or exception. Both of those cases should be handled and reported to the caller.

In the open-unit inventory path, startDate and endDate are formatted with "MM/dd/yyyy". There is no format provider, so the current culture decides the date separator and calendar. On a machine set to a culture that uses "." or "-" as the separator, the "/" in the pattern is replaced. The server then gets a date string it probably cannot parse. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'm keeping the pattern as it is, because the server expects that shape. Forcing the thread culture instead would affect everything else in the call.

In GetFacilityInventory, only ServerResponses.Successful leads to decompressing CompressedResult, and Exception throws. SuccessfulWithMessage is a success that still carries a payload, so it should take the same decompression branch. Every other response value currently falls through silently. Callers get no facilities and no explanation. I'll add a final else that sets hasMessage and message from serverResponse.Message, with a fallback text when Message is null. The hasMessage and message variables appear to be the existing way this method reports problems, but I still need to check how they are declared and returned.

Tests should cover three things. Date strings must stay "MM/dd/yyyy" with slashes under a non-US culture. SuccessfulWithMessage must yield decompressed facilities. An unexpected response with a null Message must produce the fallback text.